The simulator form wraps every call to the configuration-option insert in an explicit cast to Gen_ConfigOption, even though the insert probably already returns that type. There are seven of these casts, one for each saved setting: the quota, the employee count, the three true/false flags and the account and center employee numbers. They add noise, hide the real return type of the data-access call and draw compiler or analyzer warnings about redundant casts. I want this code to read cleanly without these casts. Saving the settings must behave exactly as it does today, including the error message when an insert fails.

In the simulator form, each option follows the same steps. It fills a newGenConfigOption with a value and sets User to Program.User.User. It then calls new Gen_ConfigOptionDao().Insert(newGenConfigOption) and casts the result to Gen_ConfigOption before storing it in newGen_Option. If that result is null, it calls NeoMessage.Show. The value comes from different places: quota, numEmp, a "True"/"False" string for the three flag options, and the trimmed text of txtBoxAccountNumEmp and txtBoxCenterNumEmp. The cast is identical in all seven places.

I believe the cast is redundant because Gen_ConfigOptionDao is probably a typed DAO whose Insert already returns Gen_ConfigOption. I still need to open its Insert signature and its base class to confirm this. Everything depends on that check. If Insert returns a base type such as a DomainObject or object, the cast is a real downcast, and removing it breaks the build. The same cleanup applies elsewhere in the project, for example the TimeSpan cast around a Subtract call, the DomainObject<int> cast used to read the user ID, and a string cast on a literal. Those are all the same kind of no-op conversion.

I could leave the casts and just silence the warning, or switch to "as Gen_ConfigOption". Both are worse choices. Suppressing the warning keeps the noise in the code. An "as" would change the failure mode: a wrong type would quietly become null and show the insert-failed message, when it should fail loudly. Assigning the value directly to a variable typed Gen_ConfigOption is the simplest option. It also gives a compile-time guarantee: if the DAO's return type ever changes, the compiler reports it here and nothing fails at runtime.

The behaviour stays the same, including for null. Casting a null reference to a class type gives null, and assigning it directly does too. So the newGen_Option == null check and the NeoMessage.Show call behave exactly as before when Insert fails. Nothing else in these blocks changes: the values, the User assignment and the error path stay as they are. The two text-box values are still trimmed, and the three flag blocks still write "False" in their else branch. Nothing outside this form has to change for this part, as long as the return type is what I expect.

No new test logic is needed, because this is a type-level cleanup. The main check is that the project compiles with no cast errors in the simulator form. A useful regression check is to save the simulator settings once with the inserts succeeding and once with Insert returning null. The first run should store each of the seven options with the right value and user. The second should still show the NeoMessage error for the option that failed.